The manifest-editing helpers in AndroidManifestScript are harder to read than they need to be. Two methods copy their path argument into a redundant local before touching the file. The string-splicing helper computes a substring only to overwrite it immediately with the replacement content. This leftover clutter makes readers wonder whether the aliasing or the discarded substring matters. I want these helpers tidied so each step that remains carries meaning. The files read and written and the returned strings must stay exactly the same.

Right now the insert method and ReplaceSettingValue each start by assigning fpath to a local fn. Everything after that, File.Exists, File.ReadAllLines and File.WriteAllLines, uses fn. fn is never reassigned, so it is just a second name for the parameter. I plan to use fpath directly in those three calls and drop the local. Nothing else in these methods depends on fn, so the read, the line loop and the write-back keep their current order and their current guards.

The string helper at the bottom locates afStr in after and takes after.Substring(0, indexofaf) into after1. It then immediately sets after1 to rpconent and concatenates before1 + before3 + after1 + after2. The first substring has no effect on the result, so I will concatenate rpconent directly. One edge case needs care. If afStr is missing, indexofaf is -1, and that substring call throws ArgumentOutOfRangeException. Removing the call doesn't stop the throw, because the next call, after.Substring(indexofaf, after.Length - indexofaf), would throw as well. So I am not changing how the method behaves on bad input, only removing dead work.

A small test should cover both paths. A manifest string where afStr is present should return the same spliced output before and after the cleanup. A case where afStr is absent should still throw. For the file methods, a temporary file should come out with identical contents, and a nonexistent path should leave no file behind. The same kind of alias cleanup is happening in ADManager's timer loop, but that is independent of this file.